The backup interval field in Extras → Backup → Configure backup should hold only a whole number of days. Today a user who types letters or punctuation, for example "1x,4", may end up with those characters in the box, and the saved interval may not match the number they meant. The field should ignore anything that is not a digit, so that typing "1x,4" into the emptied box leaves "14" and saves an interval of 14 days. The user should not have to correct the field by hand before clicking OK.

Right now the test for the backup interval only sets MaskBox.Text to "3" directly and checks that 3 is saved through ProjectBackupSettings.ScheduledBackupFrequencyDays. Setting Text bypasses keyboard input completely, so it proves nothing about what happens when a user types. The real complaint concerns keystrokes. Non-digit characters such as "x" or "," should never reach the interval box, and the value saved on OK should be the number made of the digits alone. The editor's input handling probably needs a numeric mask or a character filter so that only digits are accepted. Which of the two fits best still needs a look at how the interval editor is set up in the other files.

For the test I want to drive real character input, not another Text assignment. Simulating WM_CHAR (0x0102) through Control.WndProc on the MaskBox, called by reflection, sends each character through the same path a keypress takes. Any mask or KeyPress filter therefore has its chance to reject it. SendKeys would depend on focus and timing inside the idle handler, so calling WndProc directly is more predictable. The box is cleared first, so the existing default value cannot mix with the typed digits.

The input "1x,4" covers a letter and a comma between two digits. If either is let through, or if a filtered character breaks the entry so that the second digit is lost, the captured text will not be "14". Having two digits also matters for the visible width, which the existing roomForTwoDigits measurement against "50" already checks. I read MaskBox.Text right after typing, before OK is pressed. That way the test separates "the box shows only digits" from "the saved setting is 14". A bug in parsing on save would then show up apart from a bug in input filtering.

The summary comment of the class and the test name should say that the field takes only the digits typed, not just "a typed number". The test asserts both the typed text "14" and the saved frequency of 14 days.